Bulk deletes of tasa_cambio with the NoLocking optimizer option turned on generate SQL that places the NOLOCK hint on the table being deleted from, which SQL Server does not accept. The delete should run with NoLocking on, as it does with it off.

Right now the bulk delete fills a #t temp table with the matching keys. It then builds "DELETE [tasa_cambio] FROM [dbo].[tasa_cambio] " + lockText + "INNER JOIN #t ON …". When optimizer.NoLocking is true, lockText is "WITH (NOLOCK) ", so the hint lands on the DELETE target. SQL Server does not allow NOLOCK on the target of a DELETE. I could drop the hint entirely, but the optimizer setting should still mean something here. The join to #t is only a read, so I'll attach lockText to #t, right before ON. When NoLocking is false, lockText is empty and the statement is the same join as before, still spaced correctly.

The same pattern is repeated in the delete code for the other entities (pago, reserva, factura, usuario and so on), so each needs the same move. The pago file's comment also needs updating to say the hint goes on #t. A test should check two things with NoLocking on: the generated text has "INNER JOIN #t WITH (NOLOCK) ON" and no hint after [dbo].[tasa_cambio], and the delete runs and returns the row count.